The test harness that starts the game for each test is too thin for tests that open real UI panels or run several tests back to back. Each test should begin the way a new run of the program does. Static scene state left over from an earlier test should not carry over, and a test should start only once the login scene has built its UI roots, not after a fixed number of frames. Tests also need placeholder UI prefabs that contain the child objects a panel looks up by path. Finally, answers from one test's servers must not leak into the next test.

Today the world start resets the engine loop, clears InitTable.initTbl, boots the host, and steps exactly two frames. Clearing initTbl is the only part of the per-process state it resets. SoulzMain keeps static scene bookkeeping: s_IsChangingScene, s_SceneCurrent and s_ChangingScene. After one test has moved through the boot and login scenes, those fields still hold that test's values. A second World.Start in the same test process then probably sees a scene change still under way, or a current scene that is already login, and the flow may skip or stall. I want a single helper that restores this static state to how a new process has it. It clears initTbl as before, sets the changing flag back, and sets both scene names to SceneName.none. Two of the fields are not public, so I reach them by reflection with static, public and non-public binding flags. s_ChangingScene can be set directly.

The two-frame wait is a guess about how long boot takes. The tests that follow need the UI manager to exist, and the login scene's first step is what builds the UI roots. So I run until UIManager.Instance is non-null and its GetUIRootSystem() returns something. If RunUntil gives up, I throw an InvalidOperationException saying the start did not reach the login scene, rather than returning a half-started world that fails later in some confusing way.

BlankPrefab only made an empty RectTransform object. Chat, clan and friend-request panels look up children by path in InitOnce, such as "ChatWindow/InputField/Send/btn_Area", and read a component on each. I am replacing it with Prefab<T>, which takes (path, component) pairs. For each pair it walks the path by '/', reuses any segment that already exists and creates the rest as RectTransform children. It then adds the component only if it is given and not already on the node. Shared prefixes like "ChatWindow/Switch" are therefore built only once. With no arguments it still makes the blank placeholder, so Login calls it that way. It returns the GameObject so callers can tweak it. Registration through Resources and AssetBundleManager stays the same.

Dispose currently resets the engine loop before disposing Boot. A held request, such as the Alive long-poll, gets answered when the servers stop. That answer can then be queued after the reset, so it arrives in the next test's run. I reverse the order. Boot is disposed first so the servers stop, then a short sleep of 100 ms lets in-flight answers land. Only then is EngineLoop reset and the run folder deleted. The sleep is a heuristic. If a callback still slips through, the reset should drop it rather than hand it to the next test.

To check this, two consecutive World.Start calls in one process should both reach the login scene. A panel built from a Prefab with nested paths should find every child it looks up in InitOnce. The Alive loop test should also leave no stray callback for the test that follows it.